In the random-number editor, deleting the last character of a row's start address makes that row's stored range change instead of staying as it was. The row should keep its previous start and length until a valid address is typed again.

The handler for a random row finds the start, length and end text boxes by row index and calls GetAddressEnd to refresh the end address. It then returns early only when the length text is null or empty. That guard keeps the stored range when the length is blank. A blank start address gets no such guard and runs on into the part that writes the row's range. That later code is not in this handler's guard, but it is probably where an empty start turns into a wrong value.

I'll extend the existing early return to also cover an empty txb_RandomNumStartAdd.Text. The end address is still revalidated first, and the stored range stays as it was. I'll update the comment to match. I'm not adding a separate path because this keeps the blank start and blank length cases the same. The test should set start 0x100 with length 8, clear the start, and check StartAddr is still 0x100. Then it should type "200" and check StartAddr becomes 0x200 and Lenght stays 8.